Deserializing a file with the path-only DeSerialize call fails for objects whose properties are primary-key references. The reference should come back as an object of the right type carrying the stored key, so that a serialize/deserialize round trip keeps the reference's key.

Right now the one-argument DeSerialize(path) forwards to the three-argument overload with DefaultInstanceBuilder and null for the primKeyBuilder. So any element that was written as a primary-key reference has no builder to rebuild it from. That probably means an exception, or a null property, depending on how the overload handles a null delegate. Callers who pass their own PrimKeyInstanceBuilderDelegate are unaffected. Only the convenient default path is broken.

I'll add a default key builder and pass it in place of null. It creates the instance with DefaultInstanceBuilder, then sets the key through GetPrimaryKeyProp(t). It has to be an instance method, unlike the static DefaultInstanceBuilder, because it needs GetPrimaryKeyProp. I still need to check how GetPrimaryKeyProp behaves for a type with no primary-key property. I also need to check that the key value arrives already converted to the property's type, since SetValue won't convert it. The test should round-trip a holder whose PrimKeyRef property points at a PrimaryKey int Id of 7, and assert that Id is 7 after deserializing.